The map utilities have no support for a few things the editing and import features now need. We cannot take the vertices of an NTS geometry as a list and copy Z values back onto matching vertices. We cannot ask whether a named feature class already exists in a file geodatabase. We cannot tell whether a layer source (a shapefile or a GDAL-readable layer) carries Z. And there is no way to zoom the map to whatever is currently selected across all shapefile layers. Please add these so callers stop duplicating this logic.

This static utility class already wraps MapWinGIS shapefiles and OGR layers. I can see IsShapefilePath, CreateOgrLayerFromPath, CreateOgrLayerFromGdb and a HaveZ extension on shape types being used, plus the debug logging for classification breaks. It knows nothing about NetTopologySuite geometries, though, so I need to pull in NetTopologySuite.Geometries and Zentafen.Geometry. There is a name clash: the MapWinGIS import also exposes geometry-related types. To keep it unambiguous I'll write NetTopologySuite.Geometries.Geometry out in full wherever the type appears.

For ToPointList I return the geometry's Coordinates as a list, and an empty list when the geometry is null, so callers don't have to guard. ApplyZValues walks the geometry's coordinates. For each one it takes the first point in the supplied list with the same X and Y, using exact equality, and copies that point's Z. Vertices with no match keep their Z. Afterwards it calls GeometryChanged so cached envelopes are invalidated. Coordinates on some geometry types may be copies, so whether writing Z through Coordinates actually reaches the stored sequence needs a look. A test on a LineString and on a Polygon should confirm that Z really lands. Exact equality is deliberate because the points are expected to come from the same geometry. The search is linear per vertex, which is fine at editing sizes.

NameExistInGdb reuses CreateOgrLayerFromGdb and just checks for a non-null result, rather than adding a separate directory listing. LayerSourceIsZAware opens shapefiles with ShapefileClass, reads HaveZ on ShapefileType and closes the file again. A shapefile that fails to open counts as not Z-aware. Any other path goes through CreateOgrLayerFromPath and reads ActiveShapeType, falling back to false. Whether the OGR layer from that path needs closing is worth checking.

ZoomToSelection loops over every layer handle and skips layers that aren't shapefiles, since get_Shapefile returns null for them. It gathers the extents of each selected shape, returns without changing anything if nothing is selected, and otherwise sets the map extents to the min/max union. Z is set to 0. Tests should pin down: no selection leaves the extents unchanged; a selection spread across two layers covers both; non-shapefile layers are ignored.